Several host tests each hand-write the same "later run" setup: build a SaveManager, save the tutorial as ended, sometimes save today's login bonus, destroy it, then boot to stage select. These copies drift apart. One shared setup should serve them all, so a change to what a later run means lands in one place.

Right now ShopPath.ToStageSelect in the shop tests file writes TutorialEnd through SaveManager and boots to stage select. LaterRun.ToStageSelect in the stage select tests does the same and also marks today's login bonus as taken. J03 has its own PastTutorial, and J15 and J16 inline the same SaveManager steps. BattleRun.Boot is different: it boots first and then sets the tutorial step on GameController. The split is driven by the login bonus. The shop, challenge, login-bonus and ranking tests must leave today's bonus untaken, since J14 needs the roulette. J05 and J03 need it taken.

I'll move LaterRun into its own file. Its save-writing part becomes Saves(bonusTaken, more), where more is a callback so J15 can add BattleSpeedUp. ToStageSelect(bonusTaken = true) keeps J05's current behaviour. ShopPath keeps only its screen-move helpers, and every ShopPath.ToStageSelect caller becomes ToStageSelect(false). BattleRun now saves before booting instead of after, so battle tests should be rechecked. J14's second Restart still has to see no roulette on the same day.